The repayment conditions in this Steiermark subsidy template are computed once and then cached. If the completion date (Fertigstellungsdatum) of the consultation changes later, the periods stay based on the old date. The conditions should always match the current completion date so that repayment schedules are correct.

The Konditionen getter builds the NDF.Konditionen list lazily. It only does so when this.konditionen is null. The periods are anchored on Stichtag.Beratung.Fertigstellungsdatum: the first period runs from that month to 59 months later at 1.6 %, and further conditions follow. Once the list exists, it is never rebuilt. So a user who edits the completion date after the getter has been read gets stale periods. A plain null check cannot detect that the input has changed.

I'll remember which completion date the cache was built from. A new konditionenFertigstellung field, declared next to konditionen, is set whenever the list is rebuilt. The getter rebuilds when the cache is null or the stored date differs. I compare with Object.Equals so that a null or nullable date works on either side without throwing. The alternative is to recompute on every access, which throws away the caching and hands callers a new instance each time. Invalidating from a setter elsewhere would couple this class to the Beratung. A test should read the conditions, change Fertigstellungsdatum, and check that the period start months follow the new date. It should also check that the same instance comes back when the date is unchanged.